After the app restarts with a site that was already set up, the main window acts as if nothing were known. The rooms added earlier are not offered, and the last audit's results are not shown. A returning user should see their rooms and their last audit right away, without running a new scan.

Today, when the site turns out to be initialized, SetIsSiteInitializedStateFlag only records the flag. The room combobox never gets the site's kept rooms, so after a restart it stays empty. OnSiteTopologyInitialized likewise only stores ItsIsSiteInitializedFlag and never loads the last audit result for ItsSiteId. The "Run a scan" placeholder therefore stays visible. The state gets filled only by a fresh scan flow and never from what the services already hold.

I'll make the initialized path do the work. It refills _itsRoomTypesDataSource from ItsWifiConfigurationService.ItsSiteRooms, clears ItsSelectedRoom, rebinds the combobox, reloads it, and stores the last audit's data. The topology handler also needs to fetch the audit summary for the site and raise the last-audit-updated event. Clearing the list before refilling it matters so the rooms aren't doubled if the flag is set twice. I'm also publishing RefreshUserEvent on a team change so user-dependent views refresh.

The test does a full first run: sign in, scan, add Kitchen, take a snapshot. It then starts a second run. That run should hide the noAudit text before any scan, offer Kitchen as the only combobox item, and expose LastAuditReport's upload speed.